When a player's cred passes the season's prize threshold, nothing in the leaderboards lets them collect it. Opening the leaderboards from the nav bar goes straight to the casual board, the login calendar or the ranked board, and the earned season prize sits unclaimed. Opening the leaderboards with a prize ready should show a claim panel with the prize's rank and details. Its button should redeem the prize, show the hard currency gained going to the info bar, clear the nav bar button's marker and then show the ranked board.

Today the mediator refreshes the active leaderboards when the config is ready. It then picks what to show. A tournament window shows the casual board. A ready login calendar reward opens the calendar. Anything else falls through to the default board. There is no branch for a season prize that is waiting to be claimed, so a player who has crossed the cred threshold never gets a way to claim it from this window. I am adding a check on the leaderboard service's prize-ready state. It goes after the tournament-window case but before the login calendar. A pending prize is the more pressing thing to surface, and the calendar can still show on a later visit. The check calls the view's claim panel with the prize rank and an info string that the service provides.

The panel's button gets a click listener registered alongside the existing tab listeners. The handler disables the button first so a double tap can't send two claim requests. It then calls the service's claim. In the callback it sets the updated balance on the trails service and plays a hard-currency profile trail from the view's currency prefab. It dispatches the leaderboard reset-button signal so the nav bar's marker goes away, and then shows the ranked board. I don't re-enable the button, because the panel is replaced by the ranked view. The view, service and signal pieces need their own changes, and I should check that the callback's success flag is handled sensibly there.

A test should earn more than 100 cred through surrendered PvP matches and pull notifications until a prize is ready. It should then open the leaderboards, expect the claim panel, and click the button. After that, the prize should no longer be ready, the grid should be showing, and the server-side hard currency should have grown by 10.